The AI aim look-at misbehaves in three ways. Toggling aiming on or off mid-blend makes the head weight jump instead of continuing from where it is. The cone angle check, meant only for when the look-at starts, blocks the wrong case. And a target outside the allowed angle is clamped to a point near the world origin rather than near the character.

When m_CanUseIK flips, the code sets m_BlendFrom from m_WeigthController.GetPhase() before reversing and resetting the controller. The phase is probably not the weight actually applied. It runs 0→1 in both directions and is mapped through m_BlendFrom and the reversal. So after a reversal mid-blend, the new blend starts from the wrong value and the head snaps. The true starting point is the weight the animation controller is applying, so I read it from AnimationController.GetLookAtWeight(). The Length scaling by m_BlendFrom then keeps the rate constant from the real position.

The "valid only on state entering" guard currently returns when the weight is at least 0.01 and ConCheckAngle() fails. That blocks an ongoing look-at and never the start. Flipping it to weight below 0.01 makes the check apply only while the look-at is effectively off. The clamp uses Vector3.RotateTowards to rotate direction_target toward own_forward, which gives a direction, not a point. SetLookAtPosition expects a world position, so I add Host.transform.position before overriding y with DesiredTarget.y. Tests should check three things: weight stays continuous when toggling mid-blend, a target just outside CON_BOUND_ANGLE produces a look position near the host on the bound, and entering with an out-of-cone target does not start the look-at.